The mechanical wall misbehaves in two ways. If it is closed partway through opening, for example after the upper-left part has started moving, and then opened again, it does not restart cleanly. Parts can move before the centre has turned, and the per-part sounds may not play again. Separately, while the centre turns open or closed, any tilt it has on its other two axes is lost instead of kept, and closing does not return it to its true starting angle. Reopening should always run from the first phase, and the centre should keep its orientation apart from the intended turn.

When the wall opens, fast-opens, opens-except-right or closes, the centre piece is slerped toward a target built with Quaternion.Euler(Central.transform.rotation.x, Central.transform.rotation.y, ...). Those are quaternion components, values between -1 and 1, not angles in degrees. So the target throws away the centre's real x and y orientation and replaces it with a tilt of a fraction of a degree. The close target is worse: its z is centralOriginalRotation.z, another quaternion component, treated as degrees. It only comes out roughly right if the original rotation happens to be near identity. The fix is to read eulerAngles.x, eulerAngles.y and centralOriginalRotation.eulerAngles.z, so the target keeps the current tilt and closing goes back to the original angle.

I am leaving the progress checks that compare Mathf.Abs(Central.transform.rotation.z) against 0.9992, 0.9 or 0.005 as they are. They test the quaternion's z component on purpose, and that is a consistent way to measure how far the half-turn has got. Only the values passed into Euler are in the wrong unit. The eulerAngles values come back in the 0–360 range, and Euler accepts that, so no normalising is needed. The lever scripts make the same mistake, passing rotation.x or rotation.y into Euler, and they should get the same correction.

The second problem is in open(). It sets isOpening and phaseOne and clears the other modes, but it leaves phaseTwo and phaseThree alone. If close() interrupts an opening that has already reached a later phase, those flags stay true. A later open() then picks up partway through the sequence, so parts slide out before the centre has turned. The URplayed flag, and probably DRplayed and DLplayed with it, also stays set from the earlier run, so the per-part sounds are skipped. Resetting phaseTwo, phaseThree and all three played flags in open() makes each opening start fresh. I prefer doing it here rather than in close(). open() is the single entry point for the opening sequence, and resetting there covers any way the wall may have been stopped.

Some edge cases still need a look. Opening while already fully open now restarts the sequence from phase one. That seems right because the positions already match their targets, but I should check that the phase conditions move on quickly in that state. I also need to confirm that phaseTwo and phaseThree are the only phase flags the update loop reads.

For tests, the radio test should open the wall and step only until the upper-left part leaves its resting position. Then it should close, run until getIsClosed() is true, and open again. After a short run, the upper-left part should still be at its closed position and the centre at its closed position, which shows the centre turns before anything moves. No engine errors should be logged. A lever test with the lever set turned 90° in y should assert that the y angle survives being pulled.